When a patient's demographics are edited and saved as an A08 update, the patient's department, building, floor, room, bed, discharge date and race are lost. The edit form doesn't carry these fields. Saving a demographic change should leave those stored values as they are and keep the facility too.

Right now the update method builds a fresh PatientADTDO. It looks up the stored record with FindPatientADT and copies only FacilityLocationName across, or null when nothing is stored. It then fills MsgType as A08 and sets the demographics from the form. The other fields the form doesn't know about, such as DeptLocationName, BuildingName, Floor, Room, Bed, DischargeDate and Race, stay at their defaults on the new object. They probably get persisted that way, which wipes the stay's placement and the race on every demographic edit.

I'll copy those fields from the stored record as well. I'll fall back to an empty PatientADTDO with `??` so the no-record case keeps working without repeating null checks. I could instead have the form carry the fields, but it doesn't show them, so reading from storage is the right source. I should check how the manager persists the object to confirm that defaults actually overwrite. A test should save a demographic change for a patient with a room, bed and race set and assert those values survive. A second test should cover a patient with no stored record.